Imported 3D surfaces and the entities that fall back to a computed base point depend on per-entity state during conversion. The importer now keeps that state in a scope that is restored after nested block or proxy conversions. Surface parameters and base points must come from the entity being converted, not from a parent's or sibling's state.

Right now the surface branch passes the sweep vector, axis point and axis vector through Ocs before building CadSurfaceParameters104. When ParametersRead is false, the sweep vector becomes default, but the axis point and axis vector are converted either way. The base-point fallback hands BasePointFromWorldGeometry to Profiled as a bare method group, so it probably reads `native` from surrounding state instead of taking it as an argument. The importer now keeps entity, frame, layer and colour in a `current` scope that is swapped on Enter and restored on Dispose. Any helper that quietly captured per-entity values needs those values passed in explicitly, or it needs to read them through the scope.

For the surface values, I switch to a plain ToCadPoint conversion instead of Ocs. My reasoning is that these vectors are probably already stored in world terms, and they should not pick up an object-coordinate transform from whatever frame happens to be current. That assumption still needs a check against how ACadSharp reads them. For the base point, I wrap the call in a lambda that passes `native`, so the geometry it measures is clearly this entity's. I have to confirm that BasePointFromWorldGeometry's new signature accepts the native object.

A test should pin down two things. First, a surface inside a nested insert keeps its raw sweep and axis vectors. Second, the fallback base point is derived from that entity's own world parts.